On a V6 station, an MP result written with a MicroOpen failure reads back wrong. The MicroOpen line shows something other than NG, and the Painting line can be wrong as well. Written results need to read back exactly as they were recorded.

In the code that builds the MP result table, enMicroOpenTest ORs its status into _AllNode at bit 6. The comment there says byte 30 holds MicroOpen in bits 6-7, with the overall result in bits 4-5. The parsers, though, read MicroOpen from byte 31 bits 0-1, which is the _Open byte. So a MicroOpen NG is stored where the reader does not look. It probably also lands in the bits the V6 parser uses for another item, which would explain the wrong Painting line. I will write MicroOpen into _Open at shift 0 to match the reader. I am choosing not to move the parser to byte 30, because the parsers already agree on byte 31. The note that byte 31 is only written for V6 (other protocols store 0xFF) belongs on this case now, so I will move it there.

One edge case needs a look. SelfCapTest also ORs into _Open bits 0-1, so the two items share that field, and I should check how that interacts. For the test, I will build a V6 station with m_testRet holding only a failed MicroOpen. Then I call Gen_MPResult_Table, pad the buffer with 0xFF, run Parse_MPResult_V6_New, and assert it reports MicroOpen NG and Painting N/A.